Two spots in MainController2 have local variable names that mislead readers. In the touch handling, the hit rectangle for the "make another photo" button is named as if it were the Facebook share button. In the Facebook permission check, the two permission results are called `a` and `b`. The names should say what each value is, so the code is easier to read and later edits do not confuse the two buttons. Behaviour must not change.

In the touch handler, a Rect is built from m_makeAnotherPhotoButton's width and height, scaled by m_scale and buttonScale, and placed at a quarter of the screen width. It is then tested against touchPosition, and when hit the code checks the "unlock_gallery_inapp" pref. Every input is the make-another-photo button, yet the local is named shareOnFbButton. That looks like a copy-paste leftover, and anyone maintaining the Facebook flow could easily edit the wrong block. In _CheckFbPermissions, `a` and `b` hold whether the session permissions from FacebookAndroid.getSessionPermissions() contain "publish_stream" and "publish_actions", and the method returns true only when both do.

I'm only renaming locals: makeAnotherPhotoButton for the rect, and publishStream and publishActions for the two flags. The rect math, the Contains test, the string literals and the && logic stay exactly as they are. I could also query the permissions once instead of calling getSessionPermissions twice, or drop the "== true" comparisons. I'm leaving both alone to keep this a pure rename with no behavioural risk. The new rect name matches the field m_makeAnotherPhotoButton, but it is a local, so there is no clash. Both names are scoped to their own blocks, so nothing else needs to change. There is nothing new to test. The existing behaviour, button hit detection and the permission result, should stay the same.